The chat message code, along with many dialog-opening calls across the UI, is full of casts that do nothing: strings read out of a string array get cast to string, and dialog parameters or plain null get cast to the UI parameter type before being passed to the dialog manager. These casts clutter every share-to-chat method, hide what the code actually does, and trip analyzer warnings. I want them gone so the code reads cleanly. Chat text, trace parameters and which dialogs open with which arguments must not change at all.

In ChatMessageManager, each share method (rally, casino card, war report attack/defense/rally/be-rally/scout, magic report attack and defense) builds a local string[] param, fills it with ToString() of ids, and then builds the chat text with ((string)param[0]).ToLower(), sometimes followed by ":" and ((string)param[1]).ToString(). Because param is declared as string[], the element is already a string, so the cast is a no-op that only adds parentheses. Further down, the rally detail branch calls UIManager.inst.OpenDlg with a new AllianceRallyDetailPopUp.Parameter wrapped in a cast to UIControler.UIParameter. The same pattern shows up in many other dialogs, with casts of parameter objects or null to the UI parameter type.

There is no bug to fix. The issue is noise: a dozen nearly identical long lines where the casts make them harder to compare and suggest a type mismatch that isn't there. I'll drop the (string) casts on the array elements and the UIParameter cast on the OpenDlg argument, leaving everything else in those calls alone. The trailing .ToString() on param[1] is just as redundant, since calling ToString on a string returns the same value. I'm leaving it for now because it is a separate cleanup and harmless.

Removing the OpenDlg cast is only valid if AllianceRallyDetailPopUp.Parameter converts implicitly to UIControler.UIParameter, presumably because it derives from it. Otherwise the call won't compile, so the compiler settles that. The bigger concern is the sibling edits that pass a bare null. Once the cast is gone, overload resolution has no type hint, so if OpenDlg has another overload with a different reference type in that position, the call becomes ambiguous or binds to a different overload. I still need to check the OpenDlg overload set before accepting the null cases. The non-null parameter objects are less risky, because their static type already picks the overload.

For the chat text, the output has to be byte-for-byte the same. The rally and casino texts are param[0].ToLower(). The rally comment notes that the id is digits, so ToLower leaves it unchanged anyway. The war and magic report texts are "reportId:ownerUid", for example 5012:77 per the existing comment. The param arrays passed as trace data aren't touched, so the click-side handling, which per the comment reads only the trace params, sees the same values. The casino method still adds the success toast before the send, and the duplicated MagicReport_Attack and MagicReport_BeAttack methods keep the same locKeys as the methods they duplicate.

Beyond this file, the same cleanup goes wherever the pattern appears. That means the UIParameter casts on OpenDlg calls in the research, Valhalla, legend, rebate, wonder, alliance, teleport and roulette dialogs. It also covers a few other no-op casts of the same kind: the (long) cast on PlayerData.inst.cityId in the troop dialog, a redundant float cast before dividing by 3600f, and "as GameObject" after GameObject.Instantiate. Each of these only holds if the source is already the target type. For the cityId cast that means cityId must already be long, or implicitly convertible without picking a different DB_City.Get overload. I need to check that per site rather than assume it.

Since behavior shouldn't move, a test should pin down the exact strings passed to SendSystemMessage for each share type: the rally id text, the casino card text, and the "id:uid" form for every report type, plus the param arrays handed along with them. It should also confirm that opening the rally detail dialog and each null-parameter dialog reaches the same OpenDlg overload with the same argument as before. A clean build with no ambiguity errors is the first check.